The helpers that wrap an expression tree node together with its index use a generic pair type named `av`, which says nothing about what it holds. Code that reads these helpers is hard to follow. The pair type should carry a descriptive name that makes clear it is an indexed node.

In this namespace, MakeIndexedNode builds an `av<ExpressionTreeNode, int>` from a node and an index. GetIndexedNode and GetIndexedNodeIndex then read back its `n` and `index` members. The helpers are already named for indexed nodes, so the only opaque part is the type. I'll rename the type to IndexedNode and leave its shape alone: two type parameters, a constructor taking the node and the index, and the fields `n` and `index`. That keeps all three helpers behaving exactly as they do now.

I could have left `av` in place behind a type alias in this file. But the cryptic name would still show up everywhere else the type is used, so a real rename is cleaner. The type's definition lives in another file and probably has other users. I still need to search the project for every remaining reference to `av` and update each one, or the build will break. No behaviour changes, so the main check is that everything compiles. A small round-trip test that a node and index survive MakeIndexedNode and come back unchanged would pin the intent.